The HUD control classes in Game.GUI do not follow the project's code style. They indent with four spaces and put `using` directives above the namespace, while other files use tabs with the usings inside the namespace. The files should match the rest of the codebase, with no change in behaviour, so diffs and reviews stay clean.

HUDButtonControl looks up a Button on its object or among its children in OnInitialize and adds OnButtonClicked as a click listener. In OnDeinitialize it removes all listeners, guarded by a null check. The logic is fine. The problem is formatting: four-space indents and `using UnityEngine.UI;` sitting above `namespace Game.GUI`. Other project files, such as the one holding SpawnNPCs, use tabs. I'm moving the using inside the namespace and re-indenting with tabs.

I'm changing whitespace and the placement of the using only. I'm not touching identifiers, the `true` argument to GetComponentInChildren, the doc comment, or the null guard. A using inside the namespace could resolve names differently if Game.GUI or Game defined its own `UnityEngine` or `Button`. That probably isn't the case, but it is the one thing to check by compiling. I'm applying the same treatment to the sibling HUD files, HUDControl, HUDAlertControl and HUDAttackControl, so the folder is consistent. No new test is needed. A clean build plus the existing HUD behaviour, with the attack button still firing and the alert image still toggling, confirm nothing moved.